The character inventory test locks a character but stops checking once the view goes back to plain mode. It should also confirm that the locked character's icon shows its lock mark and the right silver star sprite, so icon drawing is covered and regressions get caught.

Right now the test locks inventory index 3. It checks that the character is locked and that the updateCharInvenState request was sent. Then it calls OnModeCancel and goes straight to the sell flow. So nothing checks what the grid cell draws after the lock. The host now gives the character icon prefabs their part components, such as IconState and IconStar, filled as Kit.Fill does. That means the icon's lock object and star sprite can now be asserted on.

After OnModeCancel I will take the IconState child of cell 3. I will assert that its _objectLock is active. I will also assert that the IconStar _spriteStar name is "icon_star_silver" followed by the character's CharBasic._star. Silver assumes a plain grow type. eCharGrowType now maps 0 to silver, so a plain character should read silver, though I should confirm which grow type this test's fixture character has. Checking the real sprite name, and not only whether the sprite is present, pins down both the colour choice and the star count.